In the connection manager task pane tree, users cannot reorder planning objects under a parent node. Items can only stay in the order they were loaded in, and there is no way to drop an item before or after one of its siblings. The tree also does not remember which nodes are expanded, and the icon state is weakly typed. Users want to rearrange objects by dropping them above or below a sibling. The order should update correctly in both directions, and the expansion state should stay bindable.

Today each tree item view model exposes `Text`, `IsChecked`, `IsSelected`, an untyped `ImageKey` of type object, and a `Parent` with a private setter. The children live in an `ObservableCollection` behind `_children`. There is no way to reposition a child within its parent, and no expansion flag for the view to bind to. Because of that, the drag-and-drop work elsewhere has nothing to call and nothing to keep in sync.

I'll add a method on the parent that takes the dragged item, the target sibling and a before/after flag. It will use `ObservableCollection.Move` instead of remove-and-insert, so the bound tree gets a single Move notification and keeps its containers. The subtle part is the index. When the target comes after the item, removing the item shifts the target down by one, so I decrement `targetIndex` in that case. Then I move to `targetIndex` for "before" or `targetIndex + 1` for "after". If either item isn't a child, or the item equals the target, I return early.

I'll also make `ImageKey` an `ItemState` so the image mapping is typed, and check that every caller assigning to it passes that type. I'll add a notifying `IsExpanded` and open up `Parent`'s setter so moved items can be re-parented. Tests should cover dropping before and after a target that sits above the item and one that sits below it, checking the final order each time. They should also cover the no-op cases: the item dropped on itself, and a non-child target.